Some small spots in this SAP cart helper make the code harder to read than it should be. One property copies the Limits table into a local variable that serves no purpose. The Accounts loop names its item "invc", which reads like an invoice. The lock-check key gets a redundant ToString() on a value that is already a string. These should be tidied with no change in behaviour.

The limits property copies Limits into a local extLimits and then loops over that local. The local adds nothing, so looping over Limits directly reads more plainly. In the method that collects account rows by parent GUID, the loop variable is called invc even though it walks Accounts. That name was probably copied from an invoice loop, and it misleads anyone reading the "P_Guid" comparison. I'm renaming it to account. The lock check builds its key by joining SAPSettings.Client with Header.GetString("GUID") and then calls ToString() on the result. GetString already returns a string, and joining it with the client, which is most likely a string too, gives a string. The extra call is noise.

None of this should change what the code does. The same rows are returned in the same order, the same P_Guid filter runs, and the same key goes to IsItemLocked together with "CRMD_ORDERADM_H". It's not essential to confirm that SAPSettings.Client is a string, because even if it isn't, the + still means string joining when the other operand is a string. No other code needs to change. Any existing tests on limits, accounts by parent GUID and lock refusal should keep passing as they are.